When the hero buys an item at a black market stall while already carrying a different kind of item, the old stack is dropped at the hero's feet. It is then picked straight back up, which undoes the purchase. The dropped stack should stay on the floor until the hero steps off it and walks back onto it, so the bought item is kept.

Today DropItem.Update checks only whether the hero is within size + 0.1 of the item. If so, and the drop carries an itemVo, it calls PickUp at once. An item created within the hero's reach is therefore picked up on the next frame. That is what happens to the stack swapped out at a stall, since it is dropped at the hero's position. There is a second issue in MapManager's drop creation: the new object is not placed at originPos before it flies out, and an icon item's object probably starts at the world origin. I'll set its position to originPos right after FindDropPos. I'll also give DropItem a steppedOff flag, set whenever the hero is out of reach, and require it before PickUp. Chests (dropVo) keep opening as before, because the gate applies only to items.

The catch is that any other code which drops an item right on the hero now waits for a step-off. The HomeTests key pickup therefore needs the key placed one unit away, plus a short wait, before the hero walks onto it. The new test should pin down four things: buying swaps the carried id to 30007, exactly one DropItem holding 30003 exists, standing one unit away leaves the carried item as it is, and moving onto the floor spot picks 30003 back up.